The type-name switch in this Graphics2D class still uses the old capitalised TypeNameCase members (Plural, Singular, Technical), which no longer match the enum's member names. The project should build again, and the class should keep returning the same plural, singular and technical names.

The GetTypeName override maps TypeNameCase.Plural, Singular and Technical to ResourceHelper strings looked up through A.PP.L(73308), A.PP.L(1713) and A.PP.L(73265). Every other case falls through to base.GetTypeName. The TypeNameCase used in this namespace now spells those members plural, singular and technical, so the three case labels no longer resolve. The sibling Graphics2D type has the same problem and gets the same lowercase spelling.

I only rename the labels. The resource lookups and the default fallback stay as they are, so the returned strings stay the same. Other namespaces move their switches to different member sets, such as Nominative, eOne/ePlural or Upper/Lower. That suggests several distinct TypeNameCase enums, so I match the one this file actually resolves to rather than copying a name from elsewhere. Whether it is the CyGUI.Base enum still needs a look. A test should check that plural, singular and technical each return their existing strings and that any other case still defers to the base class.